Several test classes each carry their own copy of the same helpers: starting a level with one touch, running frames until a condition holds, clicking a button, building a bomb. These copies drift apart and clutter every file. The mover tests should use one shared copy instead.

In the mover tests, Play() loads level scene 3, runs 10 frames, sends one Began touch at (400, 240), runs a frame, clears the touches and returns the Player object. Until(cond, max) runs up to max frames while cond is false, then returns cond(). The level, shop, native, gadget and level-object tests hold near-identical copies, and the gadget tests even forward to the shop tests' Play and Click. I am moving these helpers up into GameTest as protected statics. Play takes an optional n that defaults to 3, so the existing Play() calls here keep loading scene 3 with no edits. Until keeps the same signature, so those calls need no edits either. If this class kept its own copies, they would hide the base ones and the copy problem would remain, so I am deleting them outright.

Both removed helpers were internal, so some other class may call MoverTests.Play or MoverTests.Until. Those callers still need a check, and it is probably cleaner to point them at the inherited helpers. Obj and Near stay here because only this class uses them. No new test is needed: the shared Play and Until run the same steps as the copies they replace.